The setup tool's commands report their outcome through exit codes that scripts and the installer rely on: 0 for success, 1 for failure, 64 for bad usage, and, for the Synapse import commands, 5 for a conflict, 6 for nothing to do and 7 when there is nothing to import. Right now these are bare numbers scattered through the command code. Nothing ties a number to its meaning or keeps one meaning on one number. I want each outcome's meaning to live in one place, so the codes stay consistent across commands and can be documented. The numbers callers see must not change.

In the setup operations, every exit code is a literal. Apply returns 64 when the catalog address fails `IsAcceptableUrl`. It returns 1 when the helper is missing, when the settings file cannot be used or written, when `claude` cannot be found, and when the plugin install fails. It returns 0 when the plugin installs or is already installed. Verify returns `failures > 0 ? 1 : 0`. Remove starts `exitCode` at 0 and sets it to 1 in its two catch blocks. The report path ends with `return 0`. The Synapse commands follow the same pattern with a wider range: 7 when there is no source, 5 on conflicts, 6 when every item is unchanged, 64 when `--replace` and `--keep-existing` are both given, and 1 when a plan cannot be loaded or written.

None of this is wrong today, but the meaning of each number exists only in the reader's head. A 5 in `SynapseCommands` means "conflict" only because someone remembers that. Nothing stops another command from using 5 for something else, or using 2 for a failure that every other path reports as 1. Scripts that call the tool branch on these values, so that kind of drift would break them quietly.

I will give each outcome a named constant and put them all on `SetupCommands`: `ExitOk`, `ExitFailed`, `ExitUsage`, `ExitConflict`, `ExitNothingToDo` and `ExitNotFound`. `SetupCommands` already holds shared helpers that both command classes call, such as `IsAcceptableUrl` and `Label`, so it is the natural home. I considered an enum, which the set of outcomes rather suggests. But every command method returns `int` and the values travel straight out as the process exit code, so an enum would mean casts at each return or a change to every signature. Integer constants keep the signatures as they are and still give each number one name.

The values must stay exactly as they are: 0, 1, 64, 5, 6 and 7. This is purely a renaming, and a changed number would be a behaviour change for callers. A few spots need care. Remove keeps `exitCode` as an `int` variable that is later returned, so its initial value and the assignments in the catch blocks switch to the constants. Verify's ternary keeps its exact condition. Synapse detect keeps its order of checks, conflict first and then all-same, so a plan with both conflicting and unchanged items still reports a conflict.

The constants probably still need to be declared in `SetupCommands`. I also need to check whether its own dispatch code returns 64 for unknown commands or bad options, or uses any other literal, since those should use the same names. Any help text or documentation that lists the exit codes is worth checking against the new names so the two agree.

A test should pin the numeric value of each constant. That guards against someone renumbering them later, which would quietly break scripts. Existing tests that assert specific exit codes on paths like these would show whether any return moved. If there are none, I would add a few: a bad catalog address returns 64, a missing helper returns 1, and for Synapse, a conflict returns 5, all-same returns 6 and no source returns 7.